Our default tint and colour values are referenced through an unclear member, `Core2.Color2.iuq`. This makes reset and IsDefault logic hard to read and review. The default should read clearly as white everywhere it is assigned or compared. Behaviour must not change.

In this drawing element's reset, the tint is set through SetTint and WorldTint is assigned directly. Both use `Core2.Color2.iuq`, a name that says nothing about which colour it is. The surrounding comment explains that world values are set to their resting values so the first update sees no change. That only holds if the value given to SetTint and the value given to WorldTint are the same constant. I'm switching both to `Core2.Color2.White` in one step so they stay equal.

This is a rename across many files. Several IsDefaultAttribute checks elsewhere compare against this same constant, and a stray old reference would quietly break default detection. Other places use `Color2.Default` for their colour defaults. Before I assume those are the same value as White, I still need to check. A test should pin down that after construction or reset the tint and world tint are both White, and that no dirty cascade happens on the first update.